The comments in the wizard page code still use the old status names, ePrinterOutDated and ePrintingMissing. Those names no longer exist now that the status values are called things like PrinterSettFin and NameSelFin. The comments should use the current names so readers can match them to the code.

Two comments explain behaviour using names that are now stale. One sits in the getter that switches on Vm.WizPage. It says one value has no panel of its own and is shown on the printer page, and that any other unmapped value gives eCount, which SelectPage rejects. The other sits in EnableDisableControls(PrintConfig.enmStatus status). It gives an example of a status that allows pages up to eDry. Both examples use names from the older naming style. Elsewhere the status values read like Start, PrinterSettFin and NameSelFin. So a reader who searches for ePrinterOutDated or ePrintingMissing finds nothing.

I'll replace the first name with PrinterSett and the second with PrintFin. I'll leave the rest of each sentence alone, including eDry and eCount, because those page names have not changed. I should check the switch cases to confirm that these are the right matching members, and not just names that look similar. Since only comments change, behaviour stays the same and no test needs to pin anything down. The wizard tests that drive statuses cover the real logic either way.